The generic editor form misbehaves in several places. Choosing "insert as a copy of a linked record" still opens a blank new record, because the linked id is ignored. On Mono, ticking or clearing a date field's check box does not count as a change. A field that a subclass moves into the label column gets covered by a full-width label. A grid section on a tab never shows the grid's sums, even though a browser shows them in its status bar. All four should work, so that copying, editing dates and reading totals behave the same as elsewhere in the program.

Right now, the form's Insert runs the choice, then BeforeInsert, and then always calls Editor.Insert. That is a problem when the choice is an InsertLink option. The editor's IdLink is set in that case, yet the form starts an empty record, so the user never gets the copy of the linked record they picked. The fix is to check IdLink after BeforeInsert. When it is above zero, I call Editor.InsertLink(Editor.IdLink), and otherwise I call Insert as before. The Aborted check and the Rollback after it apply to both paths unchanged. I keep the branch in the form and do not try to push it into Editor.Insert. Other callers may rely on Insert meaning a plain new record, and I would have to check those first. I also update the doc comment so it names the InsertLink path.

The date fields come next. The DateTimePicker is wired only to ValueChanged. Under Mono, toggling the picker's check box raises no ValueChanged, so ControlChanged never runs and the edit is lost as a change. The picker itself offers no event that is specific to the check box. So I also hook MouseUp and KeyUp to ControlChanged. That handler already takes a plain EventArgs, so it accepts the mouse and key handler types through delegate variance. These events fire even when nothing changes, for example a click that only focuses the control. I need to look at what ControlChanged does. If it marks the record modified without comparing values, a bare click could make the form ask to save. I should probably confirm it compares the value and the checked state, or at least that a spurious mark does no harm.

The labels come third. Each label is currently set to the full labelWidth and added to the tab page. If a subclass moves a field into the label column and a label is later brought to the front, the label's empty right part covers that field. I size each label to the smaller of labelWidth and its measured caption width plus Schemas.Scale(12). A short caption then leaves the rest of the column free. A long caption is still capped at the column width. Alignment is unchanged, because the text is middle-left aligned. The height calculation stays as it is.

The sums come fourth. When a grid has entries in GridSums, I add a right-aligned label on the button row, from the current left offset to the right margin. I anchor it to the bottom, left and right so it follows resizing. I refresh its text from the manager's ViewManagerDataChange event. Each sum is shown as its caption without a trailing colon, then Utils.ToCurrencyString with two decimals, then the unit if there is one. Sums are separated by spaces.

There is one layout catch. Today, when there are no buttons (left equals MarginTop), the grid runs down to the bottom margin and would hide the sums label. So that full-height case must also require that there are no sums. Otherwise the grid stops above buttonTop. Another point needs a check. The label's text is empty until the first data change event, so I need to confirm the event fires when the grid first loads, or the totals will appear late.

Tests should pin down each of these. An insert through an InsertLink choice should produce a record carrying the linked record's values. Toggling a date field's check box should register as a change. A grid with sums should show the formatted totals below it and update them after an item is added, which the bill tests with items can exercise. A short caption's label should end well before the label column does.